The license window no longer compiles against the current core library. The renewal call uses an argument name the renewal service no longer accepts, and a bare `LicenseManager` reference is ambiguous. The window should build again, and the Renew button should still always contact the server.

The Renew handler calls `_renewal.RunAsync(ProductInfo.Version, forceOnlineCheck: true)`. The renewal service's parameter is now called `force`, so the named argument breaks the build. I keep the named form with the new name rather than passing a positional `true`. The name documents the intent, and the comment above the call explains it: a fresh cached verdict would answer "already active" and the click would do nothing. I update that comment to use the new parameter name too.

The file also refers to `LicenseManager` unqualified. Another type of that name is probably in scope through one of the `System` usings, which makes the reference ambiguous. A using alias pointing at `GalveTec.Core.Licensing.LicenseManager` settles it in one place, so I don't have to qualify every use. Other callers of `RunAsync` that pass the old argument name still need checking. Any test should confirm that the Renew path still forces the server round trip.